Starting an object search on a card session breaks when the PKCS#11 library hands out session handles at or above 2^32. The handle is cut down to 32 bits before it reaches the find-init call, so the library gets a different handle and the search fails to initialise. This matters on 64-bit setups where the middleware may return large handles. Searches should work for any session handle the library returns. While in this code, the card serial-number lookup and the config-file ownership step should use clear, accurate local names, with no change in behaviour.

Both object-search paths, the one using the 80-style attribute template and the one using the 81-style template, call the library's find-init function with `(uint)session`. A comment on the first call admits the problem. The delegate takes a 64-bit session, but the cast narrows it to 32 bits, so only handles below 2^32 survive. A larger handle loses its upper bits. The middleware then probably sees an invalid or unrelated session, returns non-zero, and we throw "Failed to initialize the find procedure." Nothing is gained by the cast. The session variable is probably already the 64-bit type the delegate expects, so the cast only causes harm.

The fix is to pass `session` through unchanged in both places. I considered validating that the handle fits in 32 bits and throwing a clearer error. That would keep the limitation for no reason, because the delegate can already carry the full value. Both paths need the same change, or one template variant would keep failing. The comment describing the limitation goes away with the cast. I still need to check that `session` really has the delegate's parameter type, so that dropping the cast compiles without another implicit conversion. I also need to look at other calls in these paths that take the session, such as find, find-final or sign, for the same narrowing.

On edge cases, handles below 2^32 give identical values with or without the cast, so current users see no change. Handles at or above 2^32 now arrive intact. The return-code check and the exception message after the call stay the same.

The serial-number lookup keeps its behaviour, but its locals have unclear names: `letserialnumberdz`, `letserialnumber` and `ra`. I'll rename them to `serialnumber` for the raw configured string, `configuredSerialnumber` for the parsed BigInteger, and `slot` for the value returned by `InitReader`. The logic stays as it is. A 0x prefix, matched case-insensitively, is parsed as hex and anything else as decimal. A value parsing to zero skips the reader loop, and the match still compares the decimal strings of the certificate serial and the configured value. The telemetry trace and the "not found" exception still print the raw configured string. I have to rename every use inside the try block, the reader loop and the final null check so none is left on an old name.

In the config-file step, the process object is named `chmod` while the step around it is about ownership. The new name should say what the process actually runs, so I'll name it `chown`. Its result is currently read into `chmodResult` and never used. I'll keep the `ReadToEnd` call, since the redirected output still gets read, but drop the unused local. Start, wait and read happen in the same order as before.

A test should use a stubbed library delegate that records the session argument. It should open a session whose handle is above 2^32 and assert that find-init receives exactly that value on both the 80 and 81 paths, with a small handle still passing through unchanged. For the renames, existing lookup tests are enough: "0x1a2b" and "6699" should both select the card with serial 6699. A zero or unmatched value should still produce "Card with serialnumber … not found" containing the configured string.